The doc comments on TableMapping describe Columns and Confidence as keyed by target ordinal. The code actually uses them keyed by source column index, with the target column name as the value. Anyone reading the model gets the mapping backwards. The comments should state the real keying.

TableMapping currently says Columns maps a target ordinal to a source column header. It also says Confidence is per target column, with a trailing "target ordinal → 0..1" remark. Constants is documented as target column name → forced value, which is consistent with name-based targets. That suggests Columns is meant to go from a source column index to a target column name. The summary probably drifted from how the mapping is built and consumed. I want to confirm this against the code that fills Columns and Confidence before rewording. The other option is to change the data shape to match the old comment. That would touch serialized mappings and every consumer, which is far riskier than fixing documentation.

The fix is to describe Columns as source column index → target column name. Confidence should be described as per-source-column certainty, 0–1, keyed the same way as Columns. The redundant inline comment on Confidence should go, so the two descriptions can't disagree again. The types stay Dictionary<int, string> and Dictionary<int, double>, so no behaviour changes. A test could pin down that every Confidence key also appears in Columns, if callers rely on that.